Several recent-speech and background list operations misbehave. Clearing the recent list or deleting a speech updates what the tab shows, but the saved settings keep the old entries, so they come back later. After signing out, the private tab still shows the signed-out user's recent speeches and selection. Separately, two Default backgrounds count as equal whatever their paths, so removing or looking one up in a background list can hit the wrong entry. Saved lists should match what the user sees, and sign-out should leave no private data behind.

Today the clear command empties `RecentSpeeches` and calls `CurrentSettings.SaveAsync()`. The delete path deletes the speech's thumbnail, removes it from `RecentSpeeches`, and saves. Neither touches `CurrentSettings.RecentSpeeches`, which is probably a separate collection and the one that gets saved, so the save writes the old list back. I can't blindly clear the settings list, though. Before sign-in the private tab shows its own list while `CurrentSettings` stays public, so clearing the private tab would wipe the public history. I only clear the settings list when the settings belong to the active tab, meaning `CurrentSettings.IsPublic != IsPrivateTab`. For delete, removing the same speech from `CurrentSettings.RecentSpeeches` is harmless when it isn't there, so an unconditional remove is enough.

On sign-out the code resets `CurrentSettings` to the public settings and drops `privateSpeechSettings`. It leaves `PrivateRecentSpeeches` and `PrivateSelectedRecentSpeech` populated. I clear both, and I also null `SelectedRecentSpeech` when the private tab is active, since that selection points into the list I'm emptying.

The background `Equals` returns true for any two Default backgrounds. That makes `Remove`, `IndexOf` and `Contains` treat every Default background as one. I compare `ThumbnailPath` for Default too, using the static `string.Equals` because a Default background's path may be null. The other branch still calls `bg.ThumbnailPath.Equals`, which throws if that path is null, so I'll check whether that can happen. I'll also check that `GetHashCode` agrees with the new equality, and update the doc comment to state the new rule.

Tests should cover these cases:
- Clearing the public tab persists an empty list.
- Clearing the private tab before sign-in leaves the public settings list intact.
- A deleted speech is absent after reloading the settings.
- Sign-out empties the private list and its selection.
- Two Default backgrounds with different paths are unequal, and a null path doesn't throw.